The add-in's shell leaves out several features that shipped tools rely on: the execution-warning code-fragment and dynamic-category features, CSV export and the schema export command. The tests hide this gap, because each one quietly adds the missing features to its own test host. In a real host those features stay off. The shell's edition should include them, and the tests should run against the same feature set that users get.

Right now the rule tests keep a Features array naming ExecutionWarningsIgnoreCodeFragments and ExecutionWarningsDynamicCategory. They pass it to new AddIn(Features), and the helper registers each name through IFeaturesContainer.AddFeature before the modules load. The history window test does the same with "ExportToCsv" and the schema tools test with "SchemaExportCmd". So the tests pass only because they patch features in. The real edition list in AddInShell lacks all four, which means a user never gets them. The right fix is to add the four names to the shell's own feature list. Keeping the per-test injection would just go on masking the same kind of gap later, so I am dropping it.

Once the shell carries the features, the params string[] overloads of AddIn are dead weight. I am collapsing them into a single AddIn(Action host = null) and trimming its doc comment to match. Every caller that passes features changes: the rule tests drop Features, and the CSV and schema export tests call new AddIn() as well. Any other test that passes feature names will stop compiling, so the build will catch it. Those callers need the same treatment. Callers that pass a host action keep working unchanged. The existing tests become the check: the warning rules must still fire, a category must still turn a rule off on the options page, and CSV and command export must still work with no feature injected, which shows the features now come from the edition itself.